The terminal list opened for information settings, titled 端末一覧（情報設定）, gives the user no way to narrow the terminals it shows. The other list screens can open the filter-condition input, but this one has only the close button and the count. I want a filter button on this list that opens the existing filter-condition form, with its results coming back to this list. Pressing it again should bring back the same form with the chosen conditions still in it. When the list closes, its filter form should close too, so that no orphaned form is left behind.

DevArrangeAllListPlot inherits from DevArrangeAllList2. In the base class, the button strip is a local FlowLayoutPanel built in the constructor, so a subclass cannot add anything to it. I plan to make it a protected field named Panel_button in the base class and leave it built the same way. Then this subclass can add a new Pf_Filter button to it from its own constructor. The existing DevArrangeFilter form works through the shared globals cDevArrangeFilter and cDevArrangeAllList2. Per my understanding, the filter takes its condition values from the terminals of cDevArrangeAllList2. It then sends results to the import list when DispType is 0 and to the ordinary list otherwise. That routing probably needs a second look. I pass 1 - R_PlotType as the type, on the assumption that PlotType 0 maps to the list side.

Closing the filter with × only hides it. So on a click, I reuse the existing instance when it is still alive and cDevArrangeAllList2 already points to this list, which keeps the user's selected conditions. If the instance is disposed, missing, or owned by a different list, I close any live stale filter. Then I claim the global by setting it to Me and create a fresh filter. That way one filter never serves two lists with mixed data.

On FormClosed, I clear the global and close the filter only when this list still owns it. This matters because another list may have taken over the global in the meantime. A test should confirm three things. First, a second click keeps the chosen conditions. Second, opening the filter from a different list replaces the old filter. Third, closing a list that no longer owns the global does not close the other list's filter.